Copying a message through its copy constructor should give an independent, field-for-field duplicate. Today the constructors of HCDBAAGDDEAAGCC and CBBABDHAFHFGHGE (and many sibling messages) build the copy by merging the source into an empty instance. Merging is a different operation from copying. The copy constructors should copy each field directly and deep-clone collection and nested message fields. Clones must not share mutable state with their source, and copying should be cheap and predictable.

Right now both constructors chain to this() and then call MergeFrom(other). That reuses merge logic for a plain copy. Merge code probably tests each field against its default, combines nested messages field by field, and appends to repeated fields. On a fresh object the result is likely the same, but the copy then depends on merge semantics and does extra work. In HCDBAAGDDEAAGCC I will assign the seven scalar fields, from cDDEABBFEHHBCHC_ to cEEFCHBGCEECCBG_, directly. I will Clone bCFFBDEECEAEAAF_, which is probably a repeated or map field that is never null. For the nested message eCAEDDCGCGHFCHF_ I will Clone it when present and leave it null otherwise. CBBABDHAFHFGHGE has only four scalar fields, so plain assignments cover it. The same pattern applies to the other messages in the project that still copy through MergeFrom.

The edge cases are an absent nested message, which must stay null and not become an empty instance, and an empty collection. I still need to check whether these classes keep unknown-field data that the copy should carry over. A test should build a fully populated instance of each message, copy it, and assert that the copy equals the original. It should then mutate the copy's repeated field and nested message and confirm the original is unchanged. Finally it should check that a source with a null nested message yields a copy whose nested message is also null.